On .NET Framework, our RSA wrapper built on BouncyCastle throws when VerifyHash gets a signature of the wrong length or one larger than the modulus. Callers need it to return false instead, the same as on net8, so verification behaves consistently across target frameworks.

Under NETFRAMEWORK, RsaConBouncyCastle.VerifyHash builds a raw PSS signer over RsaBlindedEngine with Sha256Digest. It initialises the signer for verification with the stored key, feeds it the hash and returns VerifySignature directly. For a well-formed but wrong signature that yields false. When the signature has the wrong length or its value is at or above the modulus, though, the RSA engine rejects the input and BouncyCastle throws, probably a DataLengthException, which derives from CryptoException. The caller then sees an exception where net8's RSA simply reports the signature as invalid.

I'll catch CryptoException around the VerifySignature call only and return false, with a short comment explaining why. I don't want to pre-check the length against the modulus myself, because the engine already knows its limits. I also don't want to catch Exception broadly, because that would hide real bugs. Init and BlockUpdate stay outside the try. That needs a using for Org.BouncyCastle.Crypto. Tests should check that a too-short signature, a too-long one, and one numerically above the modulus all return false, and that a valid signature still returns true.